The FOTA (firmware-over-the-air) routines in the host application build their USB command frames with bare numbers: the endpoint byte is written as 4, and the session-close, abort and restart requests use raw 0xFF, 0x00, 0xFF and 0x02 values. Other parts of the code already have named definitions for the USB command direction and the network-node system FOTA commands, so these routines are out of step with them. The frames are hard to read, and they will silently diverge if the protocol values change. The FOTA frame construction should use the shared protocol definitions, and what goes on the wire should stay exactly the same.

Right now the FOTA session-control methods FOTA_RemoteSessionClose, FOTA_RemoteSessionAbort and FOTA_RemoteSessionRestart each fill command_buffer by hand. They set byte 0 to 4 for the endpoint, byte 1 to the node ID, byte 2 to 0xFF as the FOTA command marker, and byte 3 to 0x00, 0xFF or 0x02 for close, abort or restart. Then they call SendReceiveUSBTransaction. The boot-load setup routine and FOTA_RemoteProgramFirmware also write a literal 4 into command_buffer[0]. Nothing is functionally broken. The problem is that these magic numbers duplicate protocol meaning that the project already names elsewhere, and the comments ("Endpoint 4", "Close the FOTA session") are the only documentation of what they mean.

I plan to use the existing USB_CMD_DIR.DIR_API enum member, cast to byte, for the first byte. For the session control bytes I will use the SET_NETWORK_NODE_SYSTEM_FOTA_COMMAND constant together with SET_NETWORK_NODE_SYSTEM_FOTA_SESSION_END, _ABORT and _RESTART. I am assuming these constants are defined elsewhere in the class or project. Before relying on them I need to confirm their values: DIR_API should be 4, the command 0xFF, END 0x00, ABORT 0xFF, and RESTART 0x02. If any of them differ, this refactor would quietly change the protocol, which would defeat the point. The explicit (byte) cast on the enum is needed because C# does not implicitly convert an enum to byte.

I am keeping the scope narrow. In FOTA_RemoteProgramFirmware, the 0xFF "cookie for remote" in byte 2 and the 0x00 "program remote" in byte 3 are left as they are. So is the boot-up setup's 255 destination id and its 0x01 boot command. Those bytes belong to different sub-commands. I would rather not guess whether the session constants fit them just because the numbers happen to match. Reusing SESSION_END for "program remote" only because both are 0x00 would misname the frame. The endpoint byte is the one value that clearly means the same thing in every one of these frames, so that is the one I replace everywhere. The existing inline comments stay. They are now slightly redundant, and they still say "Close the FOTA session" on abort and restart, but that is cosmetic.

No callers change. The method signatures, the FOTARemoteSessionActive handling and the FOTAFormUpdate messages stay untouched.

A test should capture command_buffer just before SendReceiveUSBTransaction in each of the five routines. It should check that the bytes are identical to the old literals: 4 in byte 0 everywhere, and 0xFF followed by 0x00, 0xFF or 0x02 for close, abort and restart. That proves the change is byte-for-byte neutral. A simple assertion on the constant values would also catch any future drift.